Launch parameters passed as JSON often carry only some of the optional keys, such as url, select_play, category_type, play_index, called_app, content_path, content_id, device_type or folder_id. When a key is absent, reading it fails instead of taking the usual fallback. Playback setup can then stop, or the default sort type, scan path or called-app name is never applied. A missing key should behave exactly like a key that is present with a null value, so callers can send only what they need. The same pattern appears in other screens and should be fixed there too.

Most optional launch values are read the same way today: check that `param` (or `extraParam`) is not null, then compare `param["key"]` with null, then cast to string and compare with "". That guard assumes the indexer returns null for an absent key. For this `JsonData` type it probably does not. A comment next to the music metadata code says that a missing key makes the indexer throw. So the null comparison only helps when the key is present with a JSON null. When the key is missing entirely, the check itself throws before any fallback runs.

The fix is to ask whether the key exists before indexing. Every `param["x"] != null` test becomes "contains x and the value is non-null", and the rest of each condition stays as it is. Because `&&` short-circuits, the indexer is never reached for a missing key. Control then falls to the existing else branches. SortType becomes "CATEGORY-FOLDER-TITLE", SetCalledAppName gets "", scanPath keeps its default, and url, contentId, deviceType and folderId are left unset.

I considered two alternatives. One is to wrap each block in try/catch, as the metadata code already does. But that hides unrelated errors and skips whole sections at once. The other is a shared "get or null" helper. That would be tidier, but it is a new API, and the change is about keeping today's conditions readable. An inline ContainsKey check keeps the semantics the comments describe and touches nothing else. The same pattern exists in the thumbnail and title/artist rendering, the metadata setup, the message box type check, the app list "list" read, the RequestType dispatch, and the msgContent/showskip popup. I am applying the same guard in each of them so that no call site is left out.

Some edge cases stay as they are. A present-but-empty title is still shown as it is. A non-string value still throws at the `(string)` cast. A non-boolean showskip still throws too, as its comment warns. In the selected-play condition, `prepare_data` is still indexed directly once select_play is "SELECTED", so that read still needs a look. ContainsKey on a value that is not a JSON object may itself throw. The params here are probably always objects, but that is worth confirming. folderId is still read only when deviceType is "SOURCE_DLNA".

A test should launch with a parameter object that lacks each optional key in turn. It should check that nothing throws and that the defaults apply: the sort type, an empty called-app name, the default scan path, and a play index that stays unchanged. It should also cover the key present with null and the key present with an empty string, and check that these still take the same fallback paths as before. A case with a full, valid set of keys should confirm that the normal behaviour is unchanged. This includes DLNA reading folder_id while other device types ignore it.